The uGUI helper that returns a Graphic's four screen-space corners has a misspelled name, "GetScreenCourners". Callers have to type the typo, and it hurts discoverability and autocomplete. It should be renamed to the correct spelling, with its behaviour unchanged.

The public static helper GetScreenCourners takes a Graphic, fills a four-element Vector3 array from its rectTransform's world corners, and returns screen corners. GetScreenPos in the same class calls it and averages the four corners to get the centre. The only problem is the misspelling "Courners". It is a public method, so anyone using the utility finds the wrong word when searching for "corners". I'll rename it to GetScreenCorners and update the call in GetScreenPos. The body stays as it is, so the returned values and GetScreenPos's centre calculation don't change.

I could keep the old name as an obsolete wrapper forwarding to the new one. That would stop external callers from breaking. I'm choosing a straight rename and will search the project for other uses of GetScreenCourners before finishing, because any missed call site becomes a compile error. A test only needs to confirm the project compiles and that GetScreenPos still returns the corner average.